The chart-sizing code in the data point entry view uses misleading local names. A value holding the width of one twelfth of the screen is called `density`, and the placeholder and chart widths are called `phase` and `current`. In the accelerometer handler, the acceleration reading is stored in a field named `data`. Anyone reading the width calculation or the orientation checks has to work out what each value means. Please rename these so the code says what it computes, without changing how charts are sized or how orientation is handled.

In the main-thread callback, the code takes the screen width in device-independent units and divides it by 12. It stores that step size in a variable called `density`, even though the real density is a separate property on `mainDisplayInfo`. It reads `PlaceHolderChartWidth` into `phase` and `ChartWidth` into `current`. It then integer-divides each by 30 into `phaseWidth` and `currentWidth`, which are counts of steps, not widths. Finally it multiplies those counts by `density` to set `WidthRequest` on the chart views and on `barchartPlaceholder`. The names hide all of this, and `density` is easy to confuse with the actual display density. I'll rename them to `stepWidth`, `placeholderWidth`, `chartWidth`, `placeholderSteps` and `chartSteps`, so that steps times step width reads as a width.

This is a pure rename. I'm not touching the arithmetic. The integer division still drops the remainder, so a width under 30 still gives zero steps and a zero width request. The placeholder is still sized from its own step count and not the chart's. The existing comments already describe that behaviour, and they still hold with the new names. I'm not extracting a helper or a named constant for the 30 or the 12, because that would grow the change beyond clarifying names.

The same problem exists in the page's accelerometer handler: the field `data` holds `e.Reading.Acceleration`. I'll rename it to `acceleration` everywhere it is assigned and read in the orientation checks, keeping every threshold and comparison exactly as is. It is written only inside the main-thread callback, so no other code should refer to it, but I'll search the class to be sure. For a test, the useful thing is to pin the existing behaviour: a chart width of 59 still yields one step, and a width under 30 still yields a zero width request.